The SOD scale factor box gives different validation results depending on the machine's regional settings. On a PC that uses a comma decimal separator, a value such as "2.5" is rejected or read wrongly. It should accept the same point-decimal input on every locale, and still reject zero, negative and non-numeric values.

The validating handler for SODScaleFactorTextBox calls double.TryParse on the box text with no culture given, so it parses with the current culture. The comment above it even notes that "2.5" passes where the culture uses a point separator. The text is stored as typed and is probably read back elsewhere with the invariant culture. That means validation and consumption can disagree: a comma locale may reject "2.5", or accept something the later read treats differently. I plan to pass NumberStyles.Float together with CultureInfo.InvariantCulture, so validation matches how the value is read, and I need to add a System.Globalization using. I am not converting the stored text into a canonical form, because the text is kept as typed. I should still check that the reading side really uses the invariant culture.

Float still allows a leading sign and exponents. It does not allow thousands separators, so "1,5" now fails rather than turning into 15 or 1.5. The !(scaleFactor > 0d) test stays the same, so zero, negative values and NaN are still rejected. A test should run under a comma culture such as de-DE and pin down three things: "2.5" passes, "0" and "-1" set e.Cancel, and "2,5" is rejected.